Workers can't be clicked on the scene today. A click should "poke" the worker under the cursor and make it react, but the front end has no way to tell where each worker is drawn. That box has to line up with the pixels actually painted, so clicks land where users see a worker. The app also needs a small worker-head icon that looks tidy at any requested size: the head centred with an empty margin, and square output at sizes as small as 8.

The renderer paints workers into the frame buffer in screen coordinates, with y pointing down. The simulation keeps worker positions with y pointing up, plus a jump offset while a worker hops. A click handler needs both directions. I plan a static helper on SceneRenderer that yields one (x, y, w, h) box per worker for a given buffer height. The simulation then gets a PokeAt that takes simulation coordinates. The front end flips the box centre back using fb.Height - 1 - y and subtracts the worker's JumpOffset. I'm keeping hit-testing in the simulation rather than the renderer, so the cooldown and the Stats.Pokes count stay in one place.

The rendering test should pin down three things after 1800 steps. First, there are exactly as many boxes as workers. Second, every box is mostly covered by drawn pixels; more than a quarter non-zero is lenient enough for sprite transparency but catches a flipped axis or a wrong offset. Third, poking the centre of the first box, converted as above, succeeds and counts one poke. Boxes that reach past the buffer edge must be clipped when counting pixels.

For the icon, WorkerHead(24) should return 24×24 pixels. The outer rows and columns stay transparent, since at scale 2 the 22-pixel head sits at offset 1. The centre pixel has full alpha. A size of 8 must still give 64 pixels, so small sizes cannot break the layout.